On Breakfast street (City8), pan-fried food never becomes a usable dish. When an egg, bacon or sausage finishes on a pan, it keeps its generic name and carries no sensible ID, price or XP, so it can't be dragged onto a plate or sold. Burnt food also looks and behaves wrong. Cooked pan food should match what the auto cooker produces, and burnt food should be clearly burnt and refused by plates. This is needed so the street's first orders can be cooked, plated, served and paid.

Today FryingPanDetails handles the generic part of cooking. On done it renames the item with its cooked suffix, sets the cooked sprites and enables the collider. On burnt it sets the burnt suffix and sprites. Nothing gives Breakfast pan food the name, ID, price and XP that plates and the dustbin key on, and the auto cooker already names its own output "Eggs" 51, "Bacon" 54 and "Sausage" 55. I'll add a manager method and call it from both branches when Global.cityID is 7, rather than teaching the shared pan component about breakfast. The pan's index in fryingPan gives the kind, because the raw taps fill it in a fixed order: eggs below 4, bacon below 8, sausage after that. For each kind I take that ingredient upgrade slot (0, 3 or 4), the matching combination array's sprite at the upgrade level (index 1 cooked, 2 burnt), the price at that level and the XP for the cooked ID. Burnt food gets ID -1 and the "_Burnt" names so no plate accepts it, but it keeps its price so the dustbin can still charge for it.

The scene data also has to declare the eleven pans, the combination arrays and an active DustBin. A test should plate a fried egg, serve it and check the payment. It should also check that a wrong dish slides back, and that binning an egg costs exactly its upgrade price and empties pan 0.